The HTTP server echoes every cookie the client sent back as a Set-Cookie header, alongside any cookies the handler actually sets. Responses should carry Set-Cookie only for cookies added while handling the request, so clients stop receiving redundant or stale cookie headers.

Today the request parser fills the Cookies collection from the incoming Cookie header, adding a Cookie for each entry (including bare names, which get a null value). When the response headers are written, the loop walks all of Cookies and emits a Set-Cookie line for each one, so parsed request cookies are sent straight back. The comment there even says this. The cause is that one collection holds both the request cookies and the response cookies, with nothing to tell them apart.

I want to keep Cookies as the single public collection handlers use, so I'll snapshot its contents into an array right after parsing and skip those exact instances in the header loop. I compare by ReferenceEquals, not by name, so a handler that adds a fresh Cookie with the same name as a request cookie still gets it sent. The comment in the loop needs to match the new behaviour. A test should send a request with cookies while the handler sets one cookie, then assert that the response has exactly one Set-Cookie, the handler's.